The client source files carry many using directives for namespaces they never reference, such as data, query, transaction, formatter, validation and several server service namespaces. This clutters the files, hides their real dependencies, and slows both reading and refactoring. Only the directives each file actually needs should remain.

This file imports a long list of namespaces that nothing in it seems to use. These include Carpa.Data, Carpa.Data.Query, Carpa.Transaction, Carpa.Formatters and Carpa.Validation, plus the CarpaServer Sms, Mtype, Purchase and Store namespaces and the various *.Service namespaces. The ones it still relies on appear to be Galbenia.Common, Carpa.Collections, the Galbenia.Windows namespaces, Carpa.Net, CarpaServer, CarpaServer.Base, Account, Vch, Base.Proxy and Report.Proxy. I'll trim the dead ones here and in the other client files in the same pass, so the cleanup is consistent and not piecemeal.

The risk is that a removed namespace still supplies a type, an extension method or an alias. Extension methods are the easy ones to miss, because no type name in the file points at them. Each file has to compile cleanly after trimming, and I need to check whether ambiguity between same-named types changes which type a name resolves to. No behaviour should change, so the real test is a full build with no new errors, followed by a quick smoke run of the affected screens.